The payment method validator gets its field display names in two hops. It reads a `Keys_…` entry from `Properties.Resources` only to pass that entry's value to `App.Resources.GetByKey`. This ties the validator to a set of key-holding resource entries that only exist to carry lookup keys, which makes the labels fragile and harder to maintain. The validator should name each label by its lookup key directly and keep resolving it through the application's resource lookup. Error messages for code, description, external code, the two discounts and the printed bank-information choices must show the same field names as today.

Today each rule in `PaymentMethodValidator` calls `WithName(App.Resources.GetByKey(...))`. The argument is a generated accessor such as `Properties.Resources.Keys_Entities_Default_Properties_Code_Label`. That accessor's value is presumably the dotted lookup key, and `App.Resources` then resolves that key to the displayed label. The validation itself is separate from the naming:
- `NotEmpty` with maximum lengths of 5, 40 and 20 for code, description and external code.
- `NotNull` with `ScalePrecision(4, 7)` on `Discount1` and `Discount2`.
- `NotNull().NotEqual(0)` on the two printed bank-information ids.

None of these constraints needs to move. Only the label source is in question.

The problem is the middle hop. The `Keys_*` entries add nothing beyond storing a string that can be written in place. Keeping them means every new label needs a companion key entry in `Properties.Resources`. It also means the validator breaks at compile time if those entries are reorganised. I plan to pass the dotted key straight to `GetByKey`: "Entities.Default.Properties.Code.Label", "Entities.Header.Properties.Discount.Label", "ComboBoxes.PaymentMethodsPrintedCustomerBankInformations.Title.Label" and so on. I derive them from the accessor names, with underscores becoming dots and the `Keys_` prefix dropped. That derivation is an inference, so I still need to check each literal against the value actually stored in the matching `Keys_` entry.

The other validator points to an alternative. `ProductCategoryValidator` binds `WithName` directly to `Properties.Resources.Entities_…_Label`. It is also being changed to fully qualify `Resources` as `Properties.Resources`, probably to avoid confusion between a bare `Resources` and another type of that name. I am not copying that pattern here. It would bypass `App.Resources`, and that lookup is probably where runtime language or label overrides come from. Switching would quietly change behaviour for payment methods. Keeping `GetByKey` and only inlining the key preserves the existing resolution path.

The main risk is a typo in a literal key. The compiler checked the old accessor names, but it will not check these strings. I need to look at what `GetByKey` returns for an unknown key: an empty string, the key itself, or an exception. Each case changes how visible such a mistake would be. `Discount1` and `Discount2` deliberately share one header discount label, and that should stay as it is. I should also look for other validators or views that still go through `Keys_*` accessors, since they would have the same dependency.

A test should build a `PaymentMethodModel` with an empty code and description, null discounts, and zero bank-information ids. It should then assert that each failure's error message shows the `App.Resources` label for the intended key, not the raw dotted string. That pins both the key spelling and the use of the runtime lookup. A second check can confirm that both discount failures carry the same display name.